Several test classes still invoke actions on the rendered component by hand-spelling `cut.InvokeAsync(...).GetAwaiter().GetResult()`, even though the shared test base already offers a helper for exactly this. Tests should use the one common way of running UI actions, so they stay consistent and easier to read and maintain.

In the sales-page tests, the helper that adds a product by name opens the product picker. It waits until `.product-select-item` elements appear. Then it finds the item whose enclosing `.product-group` has a matching `.product-title` and clicks its `.add-btn`. That click runs inside `cut.InvokeAsync(...).GetAwaiter().GetResult()`. The base class `KiemThuTrang` already has `Lam`, which does exactly that: it takes the rendered component and an `Action` and blocks on `InvokeAsync`. So the inline form is just duplication.

I'll replace it with a call to `Lam`, keeping the same lambda and the same selector logic. Behaviour stays identical, including the exception from `First` when no product matches. The order-management tests' `BamTrongDong` has the same pattern and gets the same treatment. While in the base class, I'm also folding `Cho` into a single static method with a comment explaining its up-to-10-second wait. Existing tests should pass unchanged; no new assertions are needed.